The cleanup that runs when an import destination folder holds exactly one BIN file builds every path by gluing a hard-coded backslash between the folder and the file or subfolder name. That ties the cleanup to Windows-style separators, and a destination path that already ends in a separator produces a doubled one. The generated channel meta, data, summary, layout and IO manager files, the .crf aggregates, the wire file and the two generated subfolders should still all be removed, but their paths should be formed the platform-correct way. This matters for keeping the importer's cleanup reliable and consistent across the views that share it.

Right now the branch taken when Directory.GetFiles(dirDest, "*.BIN") returns exactly one entry deletes a fixed set of generated artifacts by concatenating dirDest, a literal backslash, and a name. Some names come from Constant (ChannelMetaFileName, ChannelDataRootFolderName, ArbEventsFolderName, ChannelDataFileName, ChannelsSummaryFileName, LayoutMetaFileName, ProductIoManagerFileName), and the rest are string literals: channels_all_data.crf, channels_all_aggregate_1 through _7.crf, and channnels_wire.dat. The literal separator is the whole problem. Path.Combine inserts the right separator for the platform and does not double it when dirDest already ends in one.

I'm converting each call to Path.Combine(dirDest, name) and leaving everything else untouched. The set of files, the order of deletion, the single try around both Directory.Delete calls with its empty catch, and setting ret to true all stay as they are. That matters for behavior. If the first Directory.Delete throws, the second still won't be attempted, just as before. I'm deliberately keeping the odd "channnels_wire.dat" spelling exactly. Whether it's a typo is unclear, but the name has to match whatever the writer side produces, so I won't change it as part of a path-building cleanup. Path.Combine also has one behavioral edge: if the second argument were rooted, it would discard dirDest. None of these names are rooted literals, and I assume the Constant values are plain names, though those are worth a glance.

The same cleanup appears in other import views. One uses dataDir with Common.Constant, and another uses dirPath with interpolated strings. I'm converting those the same way so they don't drift apart. In the dirPath version, the .crf and wire-file deletions further down still use the interpolated backslash form. That leftover needs a look so the conversion isn't half-done. The SourceData.txt path built from TimeSeriesDataRootDir in that file gets the same treatment.

For tests, I'd set up a temp directory containing one .BIN file plus every generated artifact and both subfolders, run the cleanup, and assert that only the BIN file remains and ret is true. A second case should use a directory path with a trailing separator and confirm the same result. A third should leave out the ChannelDataRootFolderName folder, which pins down the existing behavior that ArbEventsFolderName is then skipped.